Several parts of the player controller misbehave. Typing non-numeric text such as "fast" into the look-sensitivity field and then leaving the pause menu breaks the unpause, because parsing that text fails. The sensitivity should simply stay as it was, and the menu should still close. Separately, resetting the player restores the camera's pitch incorrectly. The grounded-magnetism step can also end at the wrong downward velocity instead of landing on the intended limit. I want sensitivity input to be forgiving, reset to restore the initial camera orientation properly, and the magnetism limit to be hit exactly.

In `UpdateSensitityMultiplier`, an empty field gives 1, and any other text goes straight to `float.Parse`, which throws on text it cannot read. The exception aborts the rest of the unpause path. I am switching to `float.TryParse`. On failure it keeps the current `_lookSensitivityMultiplier` rather than resetting to 1, because an empty field already has that meaning and a typo should not silently undo a chosen value. The two-decimal truncation then runs on the kept value, which is already truncated, so it does not change. The test should type "fast" after a valid 1.23, pause and unpause, and assert that the multiplier is still 1.23 and the pause menu is inactive.

The reset code assigns `_initialCamRotation` to the camera's world rotation and then feeds `_cam.transform.rotation.x`, a raw quaternion component, into `Quaternion.Euler` as if it were degrees. That is the cause of the wrong pitch after reset. I am making it consistent: assign the initial rotation as the local rotation, then rebuild it from `localRotation.eulerAngles.x` so that only pitch survives and yaw and roll are zeroed. `eulerAngles.x` comes back in the 0–360 range, but `Quaternion.Euler` takes that without trouble.

In the look update I am building the camera's local rotation the same way, from its own `localRotation.eulerAngles.x`, and no longer from `_currentRotation.x`. After this, the clamped `_currentRotation.x` no longer sets the camera's pitch on that line. I still need to check what drives the camera's pitch elsewhere, so that mouse pitch still reaches the camera and the ±90 clamp still means something.

For grounded magnetism, the loop reduces `_currentVelocity.y` by `magnetismIteration`. When the next step would drop below `-_groundedMagnetismVelocity`, the step is meant to shrink so that it lands on the limit. Landing exactly needs a step of `_currentVelocity.y + _groundedMagnetismVelocity`. The current formula is `|G - v|`, which only matches when the velocity is zero. The loop runs only while velocity is above `-G`, so `v + G` is positive and the absolute value is harmless. A test would set an upward or small downward velocity and assert that it settles at exactly the negative limit.